Saving at a station loses the volcano camera countdown. After a save and reload, the countdown does not resume with the time that was left, and whether it had already run out is not restored correctly either. The save slot appears to hold only one of the two values, and the time left is the one that goes missing. A save should keep both the countdown's time left and whether it has finished. Every load path should restore both to the live game, so that a reloaded game continues the countdown exactly where the player left it.

When the game saves, it copies the live countdown into the slot. It writes the float `CameraCountdownVal` to the key `"File" + CurrentFile + "CameraCountdownVal"` and resets `TempCameraCountdownVal` to 0. The line after that then calls `SetInt` on that same slot key with the value of `CameraCountdownDone`. Both values go under one key, so the int overwrites the float. The slot ends up holding only the done flag, and the time left is gone. The three load blocks repeat the mistake in reverse. Each reads the float back from the `...CameraCountdownVal` key, then reads `CameraCountdownDone` as an int from that same key. So on load the time left comes from a key that now holds an int, and the done flag comes from the time key rather than from anything meant for it.

The cause is a key-name slip: the done flag never got its own slot key. I will give it one, `"File" + CurrentFile + "CameraCountdownDone"`. That mirrors the live key `CameraCountdownDone` in the same way `...CameraCountdownVal` mirrors `CameraCountdownVal`. I could instead pack both into the float, for example with negative meaning done. That would break the pattern every other saved pref here follows, and the load code would have to change to decode it. A separate key keeps saving and loading as plain copies.

All four places must agree. That means the save and the three load blocks near lines 2720, 2845 and 2895, which probably serve different entry points such as continue or load from a menu. If I miss one load path, it will still read the done flag from the time key. For slots saved before this fix, the new done key will not exist, and `GetInt` returns 0, so the countdown counts as not done. Those old slots' `...CameraCountdownVal` key holds an int, so the time read back is probably wrong for them. That is unavoidable without migration, and a fresh save repairs it. I also need to check whether any delete-slot or copy-slot code elsewhere handles per-file keys by name, because it would need to know about the new key.

A test should go through `GameSaveFunction` with slot 1. It should set `CameraCountdownVal` to a non-integer value such as 95.5 and `CameraCountdownDone` to 1. Then it should assert that `File1CameraCountdownVal` reads back as 95.5 and `File1CameraCountdownDone` reads back as 1, with no errors logged. The fractional value matters: it shows the float survives instead of being clobbered by an int. A round trip through a load path would be a useful follow-up.